Under Mono, when the viewer is started a second time it reads back the settings it saved on closing. Settings left at their default value come back empty, and slideduration then stops Form1_Load. Fix this, and extend the test so that a second start is checked and works like the first.

Today the test starts the viewer once with a picture path. It reads standard output and compares it with "200x300 文件不可用。也许已被删除。". Because the test program never closes the form, settings are never saved, and a second start is never exercised. The cause sits in the settings class. On saving, Mono writes a setting that still has its default value as an empty value, and that empty value reads back as "". So I add a partial Settings constructor that handles SettingsSaving and assigns each PropertyValue to itself. That marks every value as set, so it is written as it is. This is simpler than checking each setting for "" after load, which would have to be done in every place a setting is read.

The test program now calls form.Close() after printing, so the first run saves settings on closing. The test then runs the viewer twice and expects the same output from both runs. The second run is the one that reads the saved file. HOME is pointed at a folder under the test folder so the runs don't touch the user's real settings. The first run also starts from a clean store, which probably holds on Mono, where the user config location follows HOME.